The live clouds image is never written when the app runs under Mono, so cloud textures stop updating there. Under Mono, GDI+ cannot draw onto a 16-bit RGB565 bitmap, and saving to a path that mixes slash styles does not resolve the way other file paths do. The liveclouds.jpg output should be produced and overwritten under Mono just as it is on Windows.

Today the code blends the cloud image in a 32-bit bitmap and then redraws it onto a 373×281 bitmap in Format16bppRgb565 so that no alpha remains. It then saves that bitmap straight to a filename built from GetFSPrivateDataPath(False) with "/liveclouds.jpg" appended. Under Mono both steps fail. First, Graphics.FromImage on the RGB565 bitmap does not work there, because Mono's GDI+ cannot draw onto that format. Second, Bitmap.Save given a string path does not treat the mixed separators the way the rest of the file handling does under Mono.

Format32bppRgb also has no alpha, so it keeps the intent of flattening the image. Transparent pixels still come out black, and the JPEG encoder drops the extra byte anyway. For the save, I open an IO.FileStream with FileMode.Create and pass it to Save. That goes through the same path resolution as every other file path and keeps the overwrite-on-each-call behaviour. The Using block closes the stream before newImage2 is disposed. A test should check that liveclouds.jpg exists and decodes as a 373×281 JPEG after one call, and that a second call replaces it cleanly.